The view model property that holds the agent type chosen in the add-agent form is named as if it were an agent's ID. It actually holds the combo box's zero-based position. It should be renamed so nobody treats it as a database key.

Right now `addAgentId` is declared next to the other add-form properties like `addTitle` and `addINN`. The save code turns it into a type with `addAgent.AgentTypeID = addAgentId + 1`, and the comment there explains why: the value is the combo's zero-based index, and type IDs start at 1, as in `GetTypeIndex`. So the name says "agent ID" but the value is neither an ID nor about the agent itself. Someone reading it could easily drop the `+ 1` or pass it where a real key is expected. I'm renaming it to `addAgentTypeIndex` and leaving the conversion logic unchanged.

I'm not adding a separate property that stores the real type ID. Keeping the index matches how `GetTypeIndex` already maps between IDs and positions. A rename changes no behaviour. The thing I still need to check is the add-agent view's binding to this property, probably on the combo's SelectedIndex. A binding path that isn't updated fails quietly and leaves the value at 0, which would save every new agent with type ID 1. A quick test should pick the second type in the combo and confirm the saved agent gets `AgentTypeID` 2.